After login, the user's RSPhotoPath is meant to hold the company's photo path, but it sometimes gets the wrong value, probably the employee's own photo path. Anything that builds photo locations from RSPhotoPath then points at the wrong place. The login query should fill RSPhotoPath from the company record every time, whatever the employee row holds. All other login fields should stay as they are.

On a successful login the code runs a query that selects e.* from rs_tblEmployee together with group and company columns, including c.PhotoPath. It then reads dr["PhotoPath"] into RSPhotoPath. If rs_tblEmployee also has a PhotoPath column, which seems likely, the result holds two columns with that name. Looking up a DataRow by name returns the first match, and that is the employee column from e.*. So RSPhotoPath probably carries the employee's value, not the company's.

The smallest fix is to alias the company column as CompanyPhotoPath in the SQL and read dr["CompanyPhotoPath"]. Replacing e.* with an explicit column list would also remove the clash, but many employee fields are read from this row. Listing them all is a larger edit and breaks again whenever a column is added. Reading by ordinal is fragile for the same reason. The alias leaves every other column name alone. AttachmentPath is read the same way, so I still need to check whether rs_tblEmployee has an AttachmentPath column that would cause the same clash. I also need to search for other code that reads "PhotoPath" from this result expecting the company value. A null company PhotoPath still becomes an empty string through ToString(), as before.

A test should log in a user whose employee photo path differs from the company's. It should assert that RSPhotoPath equals the company value. It should also check that CompanyId, ReportsTo and AttachmentPath are still filled correctly.